The code that restores the scroll position of the MCE services list after a refresh is hard to follow because its local names say the wrong thing. The value read as the list's top item index is called "new", the value that counts visible rows per page is called a "shift", and the computed index of the last visible row is called a count. The refresh error handler also uses an unclear exception name. I want these names to say what each value actually holds, so the restore logic can be read and checked quickly, with no change in behaviour.

Before the list is refilled, the refresh routine sends two Win32 messages to the lstMceServices handle, 0x1027 and 0x1028. The comment says they return the current top item index and the visible item count, which matches what I know of the list view top-index and count-per-page messages. Those values are kept in newTopIndex and newTopShift. After the view is rebuilt, and only when the list has items, _notRestoreListIndex is false and the top index lies inside the new item range, the code adds the two values, clamps the sum to Items.Count - 1, and calls EnsureVisible first on that clamped index and then on the old top index. The aim is to put the old top row back at the top.

The names fight this. "newTopIndex" is the old top index read before the refill. "newTopShift" is a per-page row count, not a shift. "visibleItemCount" holds an index, the last row that should be visible, not a count, and it is declared on one line and assigned on the next for no reason. I am renaming them to topIndex, countPerPage and lastVisibleIndex, and folding that declaration into its first assignment. In the catch block that clears the list and calls AppRun.ShowErrorMessage, I am renaming e2 to ex.

I am only renaming. The messages, the guard conditions, the clamp, the order of the two EnsureVisible calls, and the BeginUpdate/EndUpdate pair inside try/finally all stay as they are. The worked example in the comment talks about the top row and the visible rows, but it has 55 clamped to 29 before 40 is found out of range, while the guard rejects a top index of 40 with 30 rows before any clamp, so it does need an edit. All the renamed variables are local, so nothing else in the project refers to them and no other file has to change.

Since behaviour must not change, a test should pin down the restore itself. With the list scrolled down, refreshing through the filter box or the show-all option should bring back the same top row. It should also cover the clamped case near the end of a shorter list, and the case where the old top index is now out of range and no scrolling happens. A failed MCE access should still clear the list and show the same message.